When a player opens the high score screen from the main menu and then presses back, they are not reliably returned to the main menu. The back button should take them to the scene they actually came from, so navigation feels predictable.

The back button on the high score scene probably reads the last-scene value from PlayerPrefs (the key behind Pp_last_scene) to decide where to go. In cls_buttons_ctrl, the btn_highscore branch just calls Application.LoadLevel on Sc_high_score and never records where it came from. So the stored value is whatever some earlier navigation left behind, which may be stale. The existing test hides this by writing "setting" into _last_scene by hand before loading highscore directly. My fix is to have btn_highscore write Application.loadedLevelName into Pp_last_scene before loading. That keeps the same mechanism other screens probably already use. It also avoids special-casing the back button.

The test should stop seeding PlayerPrefs. Instead it should load main and click btn_highscore, so it drives the real navigation path. It still checks that the grid holds 30 children and that load-more brings in score 31. After btn_back it should assert the scene is "main". The btn_exit case still returns to main as before.